In both deserialization paths, the check that rejects files written by a newer serializer version casts `BranoniaSerializerVersion` to `RuntimeSerializerVersion` before comparing it with the header's version. The cast is noise, and it can hide a type mismatch. The comparison should read directly, with the same behaviour: log an error and return null for a higher version.

Right now each of the two deserialize routines compares `fileHeader.BranoniaSerializerVersion` against `BranoniaSerializerVersion` run through an explicit `(RuntimeSerializerVersion)` cast. If the version is newer, it logs "unable Deserialize higher version …" and returns null. The cast is probably redundant, because the member on our side is likely already typed as `RuntimeSerializerVersion`. If it is not, the cast masks a mismatch that ought to be visible. I still need to confirm the declared type before dropping it; otherwise the comparison won't compile.

I'm removing the cast in both places instead of only one, so the two paths stay identical. I'm keeping the strict greater-than. Files at the same version or older still load, and only newer ones are rejected. A test should pin exactly that in both routines: a header one version above current returns null and logs the error, and a header equal to current goes on to deserialize.